The certification measurements form does not build. The line that makes the comment button on a Descompuesto row's description cell appear on activation refers to an enum value that does not exist. The form needs to compile and show that button when the cell is activated.

For a Descompuesto row, the current code does three things to the COL_DESCRIPCION cell. It gives the cell the EditButton style, sets the column's button image to the comment icon, and sets the column's ButtonDisplayStyle to OnCellActivation. ButtonDisplayStyle has no member of that name. The value is OnCellActivate, which the sibling certification form already uses, so the build stops here. The fix is to use the right member name. Nothing else in the logic changes.

The sibling form is also being moved to fully qualify Infragistics.Win.ButtonDisplayStyle. Here I keep the short name, so I still need to check that the existing usings resolve it to that enum and that the name is not ambiguous. The image and display style belong to the column, so they affect every row in it. Only the per-cell EditButton style limits the button to Descompuesto rows. A check should confirm the form compiles and that activating a Descompuesto description cell shows the comment button.